Opening a child form on its own thread can hang the application. The opener's UI thread is left waiting on the lock that guards the list of open child forms, while the new thread holds that lock and waits for the opener's thread to hand back its window handle. Opening a child with no opener also fails. Child forms should open reliably without hanging, with or without an opener.

Right now the new thread takes the lock on _openChildForms, calls creationFunction, and builds a ChildFormContext, all while holding the lock. The ChildFormContext constructor uses GUIHelper.InvokeIfRequired to read openerForm.Handle on the opener's thread. If the opener's thread is itself trying to take _openChildForms, for example to check a unique identifier or list open forms, each thread waits on the other and both hang. On top of that, the constructor reads openerForm.Handle with no null check, so a null opener probably throws a NullReferenceException on the child thread.

I'll call creationFunction and build the ChildFormContext before taking the lock, and keep only the Add inside it. Keeping that work under the lock while invoking asynchronously would not work, because the handle has to be set before the context is used. In the constructor I'll skip the handle read when openerForm is null, so openerHandle keeps its default value. If creationFunction returns null, no context is built and nothing is registered, as before. The cost is a short window in which a concurrent identifier check cannot see a form that is already created but not yet registered. The old comment says the single lock existed to close that gap, so I still need to check whether any caller depends on it. Tests should open a child while the opener's thread is contending for the lock and confirm nothing hangs, open one with a null opener without an exception, and confirm a null creation result registers nothing.